Several forms in TeldaRia name their local variables as if they were fields or leftovers. Examples are the `m_` prefix on method locals, a skin folder path called `pluginPath`, and a send button called "Save". Anyone reading the code can easily think these values live beyond the method, or misread what they hold. I want local names in these spots to read as locals and describe what they contain. Behaviour, skin loading and drawing must stay exactly as they are today.

In this message-box form, the image-loading block builds the skin directory into a local named `m_PathImages` and loads `message.box.png` and `cancel.button.rounded.png` from it. The paint handler creates a Tahoma bold font and a white brush for each paint, calls `DrawString` with `m_stringFormat`, and then disposes both. Those two locals are named `m_font` and `m_brush`. The `m_` prefix is what the class uses for real fields such as `m_MessageBox`, `m_ImgCloseButton` and `m_stringFormat`, so a reader can take these locals for fields. They might then assume the disposal tears down shared state, when the objects actually live only within one paint.

I plan to rename them to `pathImages`, `font` and `brush`. I'll keep the per-paint create-and-dispose pattern rather than promote them to real fields. The existing comment says they are made for each paint and disposed after drawing, and changing their lifetime is outside a naming cleanup. The other forms get the same treatment. The options form's `m_imgFactory`, `s_skin_path` and `pluginPath` become `imgFactory`, `appPath` and `skinPath`, and its `m_brush` becomes `brush`. In another form, `m_Path` and `m_PathSkin` become `appPath` and `skinPath`, which also removes a local that shared its name with `MainForm.m_PathSkin`. The send form's "Save" button fields become "Send" to match `send.button.png` and the `ab_SendButton_Click` handler. Its `SetType` stays `ButtonType.Save`, because that enum value is defined elsewhere and is not mine to rename here. `Step` and `item` in the animation become `radius` and `diameter`.

Every rename has to be applied to all of that name's uses, or the build breaks. A compile of the project is the real check. A quick visual run should confirm that skins still load and the text still draws in white, with no new leaks.